When one of the display guide's two downward probes hits nothing, for example past the edge of the level, the guide throws a null reference error every frame instead of updating. When a probe finds no ground, the guide should act as it does over a falloff: stay flat and follow the height the other probe reports.

Each frame, CDisplayguide casts two downward rays into hit[0] and hit[1]. The comment says a miss keeps the last hit, but Physics.Raycast probably sets its out parameter to an empty RaycastHit when nothing is struck. So after a miss, hit[i].transform is null, and the falloff check calls .name on it and throws. Only v[i] actually keeps last frame's point, because it is assigned only inside the successful-raycast branch. I'll fix the comment to say the point in v survives but the hit is emptied.

The simplest fix is to treat a null transform like a falloff. It goes in the outer condition and in both inner branches, null check first, so short-circuiting avoids the dereference. A miss then sets angle to 0 and takes targetyposition from the other probe's point.y. I prefer this to falling back on v[i], because a stale point under empty space is not a real surface. If both probes miss, the last branch reads hit[0].point.y from an empty hit, which is probably zero; that case needs a look. A test should make one probe miss and check that there is no exception, that angle is 0, and that the target height equals the other probe's hit height.